The dragon carousel in the slot-machine room overshoots when dragged backwards. From the fourth tile, dragging back about one and a half tiles should settle two pages back, but it lands one page too far. Forward drags behave correctly. The carousel should also not break when it has no items or only one. Paging should follow the finger the same way in both directions.

Both places that turn a drag into a page change compute `width` as the normalized position minus `_startX`. They add `Mathf.FloorToInt(width / _normalizedForOneOffset)` to `_curIndex` and keep `width %= _normalizedForOneOffset` as the leftover. For a forward drag, floor and truncation agree. For a backward drag of 1.5 tiles, though, floor gives -2 while C#'s `%` keeps the dividend's sign and leaves -0.5. The whole part and the leftover then disagree. The leftover is probably snapped into one more page, so the total becomes three. Casting to int truncates toward zero, which makes the whole part -1 and keeps it consistent with the -0.5 remainder. I'll fix both copies the same way rather than reworking the remainder.

`Init` only guards against null, but `GetComponentsInChildren` probably returns an empty array when there are no children, so `_items[0]` would throw. With a single item, `1f / (_totalCount - 1)` divides by zero. I'll return early on an empty array and fall back to 1f when there is one item. The test should go from the fourth tile, drag back 150 units (about one and a half tiles), and check that the content rests two pages back.